The setup data-access classes for course types, and their sibling setup classes, hold the result of `ExecuteNonQuery` in a throwaway local such as `RecordEffected` and then return it on the next line. This pattern is repeated in every insert, update and delete method. It adds noise and a misspelled name for no benefit. The methods should read more simply while keeping exactly the same behaviour and return values for callers.

In the CourseType data class, the insert, update and delete methods each build a `DbCommand`, add the CST_ID, CST_CODE and CST_TITLE parameters as needed, and call `_database.ExecuteNonQuery(_command)`. The result goes into an `int RecordEffected` local that is returned straight away. The local is never read anywhere else, so it carries no meaning. Its misspelling also makes a reader stop and check whether it matters. I'll return the call's result directly. That keeps the same `int` value, the same single call and the same exception behaviour, because nothing runs between the call and the return.

I'm not changing the SQL, the parameter order or how IDs are converted with `Convert.ToString` or `ToString()`. Parameter order differs between insert and update, and it may matter for positional providers, so it stays exactly as it is. Keeping the edit this small makes it easy to review. The same pattern exists in the working-from, alert configuration, employee group and other setup classes. I'll apply the same change there so the data layer stays consistent, including the max-code helper and the `_result` locals around `ExecuteNonQuery(CommandType.Text, ...)`. No new tests should be needed, but the existing tests, or a quick check, should confirm that insert, update and delete still return the affected-row count.